Nothing checks that the map's tricks button does what players expect. Clicking it should open the shop on its Tricks tab, with the Spin trick listed. Without a check, that path through the map could break silently while the other shop checks still pass.

The shop tests in this class already cover purchases: a purchase short of money is refused and spends nothing, and a gem item asks first and then spends gems. None of them reaches the shop from the map's tricks button, so I want a test of that entry point. The existing pattern is to run a scenario through Isolated.OnMap with a private static helper taking a Session, and I follow it rather than adding a new harness. It keeps the test isolated in the same way as its neighbours.

The helper clicks BtnTricks through game.Run. Because the window opens asynchronously, it waits for ShopInventoryWindow.Get to be non-null before looking at anything. It then asserts that game.Screen() contains the "Face/Name" entry for "Spin trick". That pins two things: the shop actually opens, and it opens on the Tricks tab, since the Spin trick should only appear there. I make no production changes for this.